The profiler records finished executions into a per-thread bounded buffer, but that buffer can also be read from elsewhere. The writes aren't coordinated with those readers. Concurrent access can corrupt the buffer or produce inconsistent snapshots. Recording should be safe under concurrent reporting.

When a profile completes, the method looks up the current thread's `ThreadData` and pushes a new `ProfileExecution` onto `data.Buffer` with `AddHead`. The entry carries the nesting depth, name, duration and start time. The buffer is bounded, so adding can also evict the oldest entry. The class already holds a reader/writer lock in `this.mutex`. Readers probably take its read lock to enumerate the buffers, but this write happens with no lock. A reader can therefore walk a buffer while its head is moving and its tail is being dropped.

I'll wrap the `AddHead` call in `EnterWriteLock`/`ExitWriteLock` with try/finally, so a throwing add can't leave the lock held. Reusing the existing lock is simpler than adding a per-buffer lock or a concurrent collection, and it matches how the readers coordinate. The object construction can stay inside the lock since it's cheap. I still need to confirm that every read path takes the read lock and that `GetThreadData` isn't called while the lock is held, because that could cause recursion. A test should run recording on several threads while another thread repeatedly snapshots the buffers. It should check for no exceptions and that each buffer stays within its bound.